The time entry tests expect a deleted entry to vanish from the local list at once. The wanted behaviour is different: a deleted entry should stay in the local store, marked as deleted, until a sync has sent the deletion to the server. Only after that sync should it disappear locally. The tests should pin this down so that a deletion made offline is not lost before it reaches the server. The rapport tests should also create their entries for plain Monday instead of Monday at 11:00.

Right now the delete test calls `service.Delete(entry)` and then asserts that `entry.Id` is missing from `service.GetAll()`. So it only accepts a hard local delete. If the entry is gone locally, the sync probably has nothing left from which to learn that it must delete the entry on the server. I want the test to describe a soft delete. Straight after `Delete`, `GetAll()` must still return exactly one entry with that id, and its `Deleted` flag must be true. Using `Single` also catches the case where the entry is missing or duplicated. After `sync.Run()`, the id must be absent from the server ids and also from `GetAll()`. That second check is what shows the local flagged row is cleaned up once the server has confirmed the deletion. The service and the to-server sync task probably need matching changes for this, and that still needs a look.

In the same file, two tests call `CreateNew(Monday.AddHours(11), true)` for rapports. I plan to pass plain `Monday`, the same way the absence is created from `Monday.AddDays(1)`. `CreateNew` probably works out the times from the date it gets, so an 11:00 start is not needed. I still need to confirm that the resulting entry passes the job-range validation.